When a player who follows nobody creates a game and the share panel opens, the list of users to share with should finish loading and simply show no one. The player should still be able to type a name and send the game. Today this empty case is not handled cleanly. The user buttons' "done" and "selected" marks should also start hidden until a user is shared with or picked.

In HandleSocialEvents, the favourites handler casts aData["users"] straight to Dictionary<string, object>[]. When the player follows nobody, the "users" entry probably arrives as something other than that exact array type, perhaps an empty array of another element type. The hard cast then throws, the favourites list never gets filled, and the share panel's loading indicator probably never clears. I'd rather read the entry with an "as" cast and fall back to an empty array. That keeps the handler local and lets an empty list flow through the normal path. Wrapping the handler in a try/catch would hide other faults, and changing how the server encodes empty lists would reach much further.

The game-sharing test should wait for the panel to be active with shareGameLoading inactive, then assert that shareGameUserGrid holds no AtUserButton. It should then go on typing B's name as before.

AtUserButton's done and selected marks should begin hidden. Their names go into the list of objects expected to start inactive. The challenge test checks that both are off before the press and that done shows after it.